The upload-level screen has three state bugs. If a player renames a level and then types the original name back, the rename still happens after upload. A removed tag stays visible on screen. The hot-tag response is never released after the screen closes. Renames and tags should match what the player sees.

In OnEndEdit, when the typed name equals strOldName the method returns early. The comment there claims isChange therefore stays false. That only holds if nothing set it earlier. If the player typed a different name first, isChange is already true, and the early return leaves it that way, so the rename still happens after upload. I'll set isChange to false explicitly in that branch and reword the comment to match. The tag removal loop is similar: it drops the entry from m_MyTagItemDic but never destroys the item's GameObject, so the tag stays in the UI. I'll destroy the GameObject before removing the entry. I'm not just hiding it because the item is no longer tracked anywhere.

In the cleanup path, after unsubscribing OnRemoteLevelHotTagCallback and removing the handler, I'll set m_RemoteLevelHotTagResponse to null. That way a later open creates a fresh response instead of reusing one that was unhooked, assuming the setup code checks for null, which still needs a look. Tests should cover rename-then-revert leaving no rename after upload, removing a tag clearing it visually, and reopening the panel still receiving hot-tag callbacks.